The comments in the answer-handling code of BiographyQuestionEvent still refer to "pmd". The code itself reads the correct-answer and feedback indices from mQuestion.ResultId, so the comments point readers at a name that is not there. They should name ResultId so the explanation matches the code.

After a player answers, the handler unlocks points through BiographyManager and then branches on mQuestion.questionType. For type 1 it hides m_QuestionInside, shows m_feedback, wires onTextClicked, and looks up feedback text only when chooseAnswer < mQuestion.ResultId.Length. Type 2 grades the answer, treating the first positive entry as correct. Both explanatory comments describe that array as "pmd", a name that is unclear and is not what the code reads. Anyone following the comment would search for a field that is not used here.

I'll change the two comments to say ResultId and leave the logic alone. The bounds check, where a short array leaves the label unchanged, stays exactly as it is. Since only comments change, no test is needed. Other places in the project may still say "pmd" in comments or docs and probably need a look for the same fix.